The shared utility class has no way to check a Portuguese tax number (NIF), read a date from text without depending on the server's culture, or turn a data table into an Excel file. The new IGEFE student export and the receipts screens need all three. Without them, a student with a missing or mistyped NIF reaches the export file, and dates and spreadsheets behave differently on each caller.

Today the utility class only offers instance helpers such as `Empty`. Callers that need NIF checks, date parsing or spreadsheet output would each write their own. The IGEFE code already imports the class under an alias, so I am adding the helpers there. The NIF check is static and takes a flag for whether to verify the check digit. It trims the input and treats null as empty. It requires exactly nine digits. For the check digit, it weights the first eight digits 9 down to 2, takes 11 minus the sum mod 11, and maps 10 or 11 to 0. Date parsing is static and uses the invariant culture, so ISO text like the receipts query's `strftime('%Y-%m-%d')` output parses the same on any server. Whether day-first text parses as intended still needs a look.

The Excel export is an instance method. It builds a ClosedXML workbook from the table, names the sheet "Folha1" when the table has no name, and returns the bytes. This project needs a ClosedXML reference and `System.Linq` in scope, which I still need to confirm. Tests should accept 123456789 and 501964843, reject 123456788, and reject blank, short or non-digit input.